Several helper methods (the update-URL builder, the error path that resets `info`, `ClearDirectory`, and `DirectoryCopy`) create a brand-new helper object each time just to write one debug line. That is wasteful and confusing to read. The debug messages should go through the object already in use, with their text and behaviour unchanged.

Each of these four methods builds a `new FileSystem()` only to call `Debug` with a message and `false`, then drops the object. The methods sit inside the same helper class that provides `Debug`, which is probably `FileSystem` itself, so the extra instance does nothing the current instance can't. Calling `this.Debug` with the same arguments removes the needless allocation and makes it clear the logging belongs to the object doing the work. I could make `Debug` static instead, but that would touch every caller across the project and change its signature. Keeping it an instance call and routing through `this` is the smallest change.

The one risk is if the `FileSystem` constructor sets up state that `Debug` depends on, such as a log path or flag. In that case the current instance has to be in the same state as a fresh one. I still need to check the constructor and `Debug` for that. The catch block matters most, because it must still log after an exception. A test should confirm the messages "Url: ", "Error: ", "Clear Directory: " and "Copy Directory. From: … To: …" are still emitted with the same text. Separately, the `Process` alias in the CefSharp helper file looks unused and can probably go, once I confirm nothing there refers to it.